The HUD sleep bar has no test, and the comment on how sleep feeds the HUD slider describes a scale that no longer matches it. The HUD test should prove that a sleep level set through the player tweaks panel shows up as the matching fill on the HUD, so that a scale mismatch or a renamed field fails the suite.

The HUD reads sleep from the private `_sleep` field by reflection, divides it by 7 and writes the result straight into the `SleepUI` slider's value. The comment there still says 3.5 fills the slider to 0.5, as if the slider ran 0 to 1. It should describe a 0-100 slider, where 350 gives 50. `HudShowsTheStatsAndNumberKeysSelectBackpackItems` checks the health text, fill and anchor but never looks at sleep, so a wrong scale or a renamed field would go unnoticed.

In the existing HUD test I also turn on `PlayerTweaks`, press F4 and drag the `PlayerSleep` slider to 30 before opening the HUD with F2. Then I assert that `SleepUI`'s value divided by its maxValue is 0.3, to three places. Comparing the ratio rather than a raw number ties the check to the fraction the player sees, not to whichever range the slider is built with. The comment gets the 0-100 wording.